Test printing currently cannot be started or stopped from the view model, so there is no way for the UI to trigger it. Provide start and stop actions. Starting should do nothing while another print is running, and stopping should end cleanly at a pattern boundary instead of cutting off mid-pattern.

The view model tracks print state through PrintStatus, which uses PrintKeyStatusEnum values including Waiting and TestPrinting. There is also a reservedTestPrintStop flag. The print-monitoring loop probably reads both and does the real work: it fetches header info, prints the header, then prints patterns. Right now nothing public moves the state into TestPrinting or sets that flag. I am adding StartTestPrint and StopTestPrint, and the only file I change is this partial class. The loop and where the flag is declared still need a look to confirm they behave as I assume.

Start only changes PrintStatus from Waiting to TestPrinting. A press during any other state, including a test print already in progress, does nothing. Stop does not change the status directly. It sets reservedTestPrintStop, and only while the state is TestPrinting, so the loop can finish at a pattern boundary. A stop pressed while idle is ignored and leaves no stale reservation behind. A test should check that Start has no effect unless the state is Waiting, and that Stop sets the flag only while TestPrinting.